When a contract is submitted for review, the step that writes review rows ignores whether each write succeeds. This covers the pending rows for authorised staff and the automatic "审核通过" row when no reviewer is configured. A failed write can leave a reviewer with nothing to act on while the submission still reports success. A failed write should stop the submission and return its error to the caller.

Right now the contract submission loops over the permission rows in dsinfo.ds.Tables[0]. For each authorised staff member it calls checkDAO.insCheck with "合同", strConid, the staff id, the name, the rank and strState, and it throws the result away. When there are no rows, it sets strState to "审核通过", calls checkDAO.insChecked with the "system"/"系统" auto-review entry, discards that result too, and moves on to Htgl(strConid). So a database error on any insert is swallowed. The caller gets a successful result even though a reviewer may have no pending row, or the auto-approval was never recorded before Htgl runs.

The method already follows a pattern: assign to trinfo and return it if strException is non-null, as it does a few lines earlier for the permission query. I'll use the same pattern for each insert instead of collecting errors and carrying on. A partial set of reviewer rows is not something I want to hide. Returning early means rows inserted before the failure stay in place, because nothing here rolls them back. Likewise, in the auto-approval branch, Htgl will not run if insChecked fails. The comment above the loop needs rewording so it no longer says results are unchecked. The competitive-procurement and application/contract paths in the other BLL classes get the same treatment. A test should make insCheck fail on a later row and assert that its exception comes back. It should also make insChecked fail and assert that Htgl is not reached.